The scheme tests, like the other test classes, each carry their own private IAppPaths and IClock doubles, and they hash PNGs with hand-written SHA-256 code. These copies repeat the data-root, library, active and state layout and the hex formatting. If the real layout or hash format changes, the tests keep passing against a stale copy. I want the tests to run against the application's real path layout, real clock and shared hashing helper, with no private copies. Their behaviour should stay the same, and all files should still be written under the per-test temporary root.

Today `SchemeTests` builds a private `TestPaths` that puts `DataRoot` at `_root/data`, with `library`, `active` and `state` beneath it. It passes a `FixedClock` pinned to 2026-03-01 into `LibraryStore`. To write each role's PNG where the library expects it, it computes a SHA-256 with `SHA256.Create()` and formats the bytes as "x2" lowercase hex. It then feeds that hex to `library.GetImagePath`. All three pieces copy knowledge the production code already owns. The test only agrees with the real layout and hash format by coincidence.

I'll replace `TestPaths` with `WindowsAppPaths` and pass it `Path.Combine(_root, "data")`. That keeps every file under `_root`, so the existing `Dispose` cleanup still covers everything. I'll swap `FixedClock` for `SystemClock` and the inline hashing for `Sha256Hex.Compute`, which `CoreApiLibraryTests` already uses to build cursor sha256 fields.

I could move the doubles into one shared test helper instead. That would still be a copy of the layout, so the drift problem would remain. Using the real types is the point. This needs `MelleVel.Core`, `MelleVel.Core.IO` and `MelleVel.Windows` usings, and the `System.Security.Cryptography` using goes. The test project must reference the Windows assembly, which I still need to confirm. `CoreApiLibraryTests` and `TrailsTests` get the same treatment. `CoreApiLibraryTests` also needs its own temp root and a `Dispose` that deletes it, since its disposable `TempPaths` goes away.

There are two edge cases. First, with `SystemClock` the timestamps are no longer fixed. I need to check that nothing in these tests asserts on a specific time. As far as I can tell they only check cursor paths, registry values and restore status, so that is probably fine. Second, `Sha256Hex.Compute` must give exactly the lowercase hex the old code produced. Otherwise `GetImagePath` would point somewhere the library never looks, and loading the entry would fail.

The tests should still show that applying a scheme writes the expected registry values. They should also show that `RestorePrevious` returns `RestoreStatus.Restored` and puts back the Aero arrow and link paths. Both now run against the real directory layout.